A fighter who blocks while at full health takes no chip damage at all. Chip damage should apply on every blocked hit while the defender is still alive, so blocking costs a little health and the attacker gets the matching meter from that chip.

In EHCharacterDamageableComponent, the chip branch for a blocked hit runs only when r_Health < MaxHealth. A defender at full health therefore skips chip entirely, and so does any blocked hit that comes before the defender has taken damage. The guard looks like it was meant to mean "still alive", so I'll change it to r_Health > 0. That keeps chip off a fighter who is already down. The chip stays at 5% of HitData.Damage, and the existing killing-blow check on r_Health - Chip still decides whether chip can finish a fighter. I'm keeping a guard rather than dropping it, because dropping it would let chip apply to a fighter already at zero.

The existing fight test is awkward here. Kiara blocks Gura's standing Light at full health, and 5% of 500 is 25, which still displays as 100%, so the health line can't show the fix. The test comment should stop saying the code takes no chip. What the test can pin instead is Gura's meter after the later crouching Light connects for 400. Her meter should be 3/4 of that 400 plus 1/5 of the 25 chip, not 1/5 of the Light's 500. That makes 305 of 24000, which should read as a P2MeterFill bar of 1. I still need to check that the meter code credits chip that way.